When the mission machine UI is destroyed, it stays subscribed to mission progress and mission limit events. Later mission updates then reach a dead UI object. Also, a layout with no progress glow sprite fails while updating the progress bar. Both cases should be handled cleanly.

MissionMachineSpecificUI subscribes OnMissionProgress and OnMissionLimitUpdated on MissionManager.Instance. Nothing unsubscribes them when the UI goes away. The singleton manager keeps the delegates, so after the object is destroyed, mission events still call into it and touch destroyed sprites. The only OnDestroy lives in BaseMachineSpecificUI, which cleans up BetTooltipInstance. It is a private non-virtual method, so a subclass cannot extend it without hiding it. I'll make the base method protected virtual and override it in the mission UI. The override calls base.OnDestroy() first so the tooltip cleanup still runs, then removes both handlers. I still need to check whether other subclasses declare their own OnDestroy, since those would now hide the virtual method and need override. One open question: if MissionManager.Instance is already torn down during scene unload, the unsubscribe could hit a null.

Separately, the progress update sets MissionProgressGlow.dimensions whenever MissionProgressBarDimensions.x > 0. It never checks whether the glow exists, so a variant without a glow throws. I'll guard only the glow and keep the main sprite path unchanged. Tests should check two things: after the UI is destroyed, firing the mission events does not invoke its handlers; and a UI with a null glow updates the progress sprite without throwing.